The symbol-manager helpers that remove a symbol from its folder, look a symbol up and delete a symbol still use the old data-access style. They name documents by table and app, and they pass the app name into the message. The rest of the project system is moving to domain-scoped databases with named collections, and the message no longer takes an app name, so these helpers fall out of step. They should read and write the same symbol documents and folder manager through the new addressing. The folder-removal and delete outcomes should stay as they are.

Today each helper builds a NetMessage from the user and `Apps.SymbolManager`, plus a `NetQuery` with `Operations.Update`. `RemoveFromFolder` reads the folder manager with `FindOneDocument` from `Tables.Project_Entity` under the fixed id "SymbolFolderMgrId". It removes the child id from the parent `DesignFolderNode`, fills the query through `NetObjAdder.AddUpdate` and sends it. `FindSymbolNode` builds a message and a query it never uses, then reads a `SymbolDocument` from `Tables.Project`. `DeleteSymbolNode` calls `AddDeleteSmallDoc` for the "Connector" and "Default" categories. It then also adds the bare Update query, which has no content, so every delete carries an extra empty query.

The cause is the wider move in the project. `NetMessage` now takes only the user. Lookups use `FindDocument(dbName, collection, id)`, where the database name comes from `DatabaseNames.GetName(Domain, app)`, and writes are built by `NetQueryCreator` or the newer `NetObjAdder` overloads. Other callers already compute a `dbName` once and pass it along, so I'll do the same here with `Apps.SymbolManager`. I could keep the `NetQuery` objects and fill them through an adapter, but that would carry the dead query in `FindSymbolNode` and the empty one in the delete path forward. Instead `RemoveFromFolder` adds the result of `NetQueryCreator.Save(dbName, CollectionNames.Manager, fm, false)` straight to the message. The delete path calls `AddDeleteDoc(msg, dbName, CollectionNames.SymbolDocument, id)` and adds nothing else. `FindSymbolNode` becomes a single read from `CollectionNames.SymbolDocument`.

I need to be careful about collections. The folder manager goes to `CollectionNames.Manager`, while other migrated code stores entity managers under `CollectionNames.EntityManager`. Whether "SymbolFolderMgrId" really lives in the manager collection of the symbol-manager database still needs a look against the server data. Otherwise the lookup quietly returns nothing. The negative-handshake check after sending stays as it is. Callers that depend on these three methods keep the same signatures, and `symbolCatg` is unused in `FindSymbolNode` just as before.

A test should pin down three things. `RemoveFromFolder` reads "SymbolFolderMgrId" from the domain-scoped symbol-manager database. It then sends one save of that manager without the removed child id. A delete for "Connector" or "Default" produces a message with exactly one delete query, for the given id in the symbol-document collection and with no trailing empty query. `FindSymbolNode` returns the document stored under the given id in that collection.